The ROB_SumyTran browse opened from iBrows_90_174 does not behave like the other browse forms in the collection. It is a bare read-only grid with four text columns. It handles only refresh and close keys, and it has its own run and close logic, so it ignores the shared browse behaviour, modes and field handling the complete forms have. The sibling browses under iBrows_90_174 (ROB_RejZap, KolejkaZap, TranZap) have the same gap. This browse should be a proper browse task over ROB_SumyTran, showing RokZap, NrZap, FenviVo and LpZap in the project's own table control, and it should work like its peers.

Today Browse_ROB_SumyTran derives straight from Form and builds a DataGridView by hand. It adds four columns and fills them in ViewRefresh by walking DataInitialize row by row. Each cell gets a formatted string from tableROB_SumyTran, such as RokZap.Rok_String or FenviVo.SY_asortymentu_Z. It creates its own ExecutionControl in Run with mode 'Q' and shows itself as a dialog. ProcessKeys pulls keys from the buffer and reacts only to the view-refresh event and to Esc, exit or close. Terminate, OnClosed and CloseForm manage shutdown by hand. Its own summary says the grid sits in place of the table control, whose pieces did not build. Those pieces are what I now want to use.

I'll make the class a BrowseTask, like the complete forms. I'll host a Browse_ROB_SumyTranTable control and set its parentTask to the form. After InitializeComponent, the constructor creates a FieldStack in reflect and registers the four fields with it. The base class then drives the cycle through overrides. TableControl and Source hand it the control and the data engine. ReadRecord and BlankRecord delegate to the table control's static Read and Blank. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to tableROB_SumyTran. ReleaseSource drops the engine and resets identity.

I could instead keep the grid and add more key handling, but that means rebuilding, one form at a time, what the base browse already does. It would also keep this form apart from the rest of the collection. Moving everything onto the base class lets Run, key processing, termination and refresh come from one place. That is why the hand-written Run, ProcessKeys, Terminate, OnClosed, CloseForm, ViewRefresh and DataInitialize all go. I still need to check that BrowseTask really supplies an equivalent for each of them.

A few details need care. InitDatabase becomes a protected override and now calls executionControl.RestoreCurrentMode() first. That assumes the base has created executionControl before it calls InitDatabase, which I need to confirm. The old code guarded against a null DataSourcetableROB_SumyTran in ViewRefresh and DataInitialize. Now ReleaseSource sets it to null, so the base must not read through Source after release. The parameterless constructor goes away. Any caller or designer that relies on it would break, so I'll search for uses. For layout, the control sits at (5, 13) and AddParkControls(6) is called. The client width is the control's width plus 10, capped at 1000, with AutoScroll on. The height is the control's height plus 26. A wide table therefore scrolls rather than stretching the window.

The same conversion applies to Browse_ROB_RejZap, Browse_KolejkaZap and Browse_TranZap, with the same header comment and the same using changes. I'm dropping System.Drawing and LannoDex in favour of fully qualified names, and adding KMPRuntime.UI and EMat.iBrows_180_250. Each one needs its own table control class with static Read and Blank that matches the fields it registers. I also need to check that iBrows_90_174 still creates these forms through Provide and runs them in a way the base class supports.

A test should open the browse from iBrows_90_174 and check the rows and their order against the old grid. It should confirm that RokZap, NrZap, FenviVo and LpZap show the same values the old formatted strings gave. It should also check that Esc and the exit and close events still close the form. A refresh should keep the cursor on the current line, as ViewRefresh did. Finally, a test should pin the window size rule, including the 1000 cap.